A mesh has no way to tell which renderer components are drawing it. Given a mesh, users want to enumerate the renderers it has been added to, through a public `Renderers` property, and that list must stay accurate as meshes are added, removed or cleared.

Today MeshRendererComponent keeps a `meshes` set, and AddMesh or RemoveMesh only touches that set, the MeshesDirty flag and the event hookups. The mesh component knows nothing about its renderers, so the relationship only goes one way. I'm giving the mesh an internal `renderers` list with a public read-only IEnumerable over it. I'm using a List rather than a set because the renderer guards it already: it only updates the list when `meshes.Add` or `meshes.Remove` reports a real change. So a renderer can't appear twice, and a mesh that was never added won't be removed from the list.

I also have to keep the list in sync in the clearing path. There the renderer unhooks SceneNodeBound and Destroying for each mesh, and it should drop itself from that mesh's list in the same step. The Mesh_Destroying handler still needs a look, to confirm it goes through RemoveMesh. The renderer's own teardown probably reaches the clearing path, but that is worth checking. A test should add a mesh to two renderers and check that Renderers lists both. It should then remove the mesh from one renderer and clear the other, and check that the list ends up empty. It should also check that adding the same mesh twice leaves the renderer listed once.